Importing a single fixture by Carallon ID in the main window can fail when the Carallon importer cannot work, and the resulting exception escapes to the user. The user should instead see a plain warning explaining why, and the import should stop cleanly.

The handler asks for a Carallon ID and passes it, unchecked, to CarallonImporter.ImportFixture, along with a new Carallon.TImporter built from Globals.Folders.Path_Carallon. When the importer raises NotSupportedException, nothing catches it, so it escapes the click handler. The code after the import copies package info that is expected to carry the imported fixture's name and manufacturer. It should not run after a failed import. I will wrap the call and catch only NotSupportedException. I will show ex.Message through ShowMsgBox with an exclamation style and the title "Carallon", then return. Other exceptions should still surface, so they are not swallowed.

The TImporter constructor is inside the same call expression, so a NotSupportedException thrown while building it is caught too. I should check whether it or ImportFixture is what actually throws. The database management form probably needs the matching fix: create TCarallonImport before the wait dialog opens, so a failed start leaves no window open. A test should pin down that an unsupported importer produces the message box and leaves AllFixtures(0) and the package info untouched.